When a purchase order (Compras > Orden de Compra) is reopened for editing, its lines should show each resource's name and unit, taken from the resource master. Today only the supplier's name and the dates are checked on reopen, so a line could come back with an empty name or unit and nobody would notice. The order's detail grid is what users read and correct, so a blank name or unit there leaves them guessing which material and measure the line is for.

The existing test already covers a lot. It creates a supplier, saves a new order, saves it again through Editar > Grabar, sends it, reopens it and checks TxtNombre, DTPFEmision (1 December 2026, typed day first) and DTPFechaVence. Then it checks that a search finds a single order. It never adds a line, so nothing checks the DGVRecursos grid on reopen. The line's name and unit probably come from a lookup against mrecursos when the order loads, and that lookup is the part I want covered.

I am extending this test instead of writing a new one, because it already builds a sent order and reopens it. I seed an mrecursos row for DEMO/EMP1: IdRecurso 9136, code REC-G35, Nombre "Gravilla", Unidad "m3", Vigente "Si". The numeric id and the code are deliberately different, so a lookup on the wrong column finds nothing instead of matching by chance. After the order is sent, I open FormECompraOCEdit as a new line: VELTEVIK_LlaveActual is 0 and VELTEVIK_LlaveActual2 is the order id. I type the code, quantity 3 and price 9000, then press Grabar. I drive the forms rather than inserting the line with SQL, so the test follows the path a user takes.

On reopen, the test asserts that the grid holds exactly one line, using Single. It also asserts that the line's Nombre and Unidad cells read "Gravilla" and "m3". The line is added after sending, so I should still check that the edit form accepts a line on a sent order. The cell names "Nombre" and "Unidad" must match the grid's column names. Any fix to the load query lives elsewhere and still needs a look.